The mailbox login error handling no longer builds. It checks whether the mail client negotiated a secure connection by comparing its protocol against a value of the wrong kind. The build needs to pass again, and certificate details should still appear when an encrypted login fails.

When a mailbox login raises an authentication exception, this branch checks two things: that client.Protocol is not "none" and that client.RemoteCertificate is present. If both hold, it puts the detailed certificate message from CDispatcho.SslError on PageErrors and clears errMain, so the message does not appear twice. The comparison uses AuthenticationProtocol.None, but client.Protocol is probably typed as System.Security.Authentication.SslProtocols. An enum of another type cannot be compared with it, so the file does not compile.

The smallest correct fix is to compare against SslProtocols.None. I will write the full namespace so that I do not need a new using directive that could clash with other names in this large file. Casting to int would also compile, but it would hide the meaning of the check. The logic stays the same: a connection with no negotiated protocol, or with no remote certificate, still skips the detailed error. A test should cover three cases: a failed TLS login with a certificate reports through PageErrors, a plain login does not, and errMain is cleared only in the first case.